The save-action enumeration has no member for values that the database assigns when an object is first saved. Value 5 is unused, so such members end up as an unnamed number. We need a named member at that value so models can express this case and code can test for it.

Today `SaveAction` names `AlwaysSave` as 0, then further members at the values up to `saHardlink` as 4, and `None` as 6. Nothing is named at 5. Anything that maps a member's save behaviour to this enum by number therefore has no name for the database-assigned case. It would get a bare `(SaveAction)5` that prints as a number and cannot be matched by name. The numeric values are probably relied on wherever save actions are stored or mapped, so I won't renumber anything. I'll fill the gap at exactly 5 and keep `None` at 6.

I'll also move `None` to the top of the declaration, since it is the usual case and reads best first. Its value stays 6. Code that sorts enum names by value is unaffected. `default(SaveAction)` remains 0, which is `AlwaysSave` and not `None`, so callers that rely on the default still need that in mind.

A test should pin that 5 now has a name and that every existing member keeps its number.